The workspace domain code still names its locals after an older "chat client" concept. In the workspace manager, a workspace looked up by name is called `existingChatClient`, and a new system workspace is called `chatClient`. Related classes have the same problem with "chat client" and "workspace provider" names. Readers are misled about what these objects are. I want the names to match the Workspace and AI provider types, with no change in behaviour.

In `ApplicationWorkspaceManager`, both name-uniqueness checks fetch a `Workspace` through `WorkspaceRepository.FindByNameAsync`. They store it in `existingChatClient` and throw `AIManagement:WorkspaceNameAlreadyExists` when it is non-null. One check runs on create with `name` and the other on rename with `newName`. The system-workspace path builds a `new Workspace(...)` with `isSystem: true` and an application name. It calls the result `chatClient` before passing it to `InsertAsync`. The types are already Workspace, so only the local names are out of date. I'm renaming the lookup locals to `existingWorkspace`. I'm naming the created object `systemWorkspace` rather than just `workspace`, because that method already has a `workspace` parameter it reads `Name` from, and reusing the name would clash.

Related files need the same cleanup. In `WorkspaceConfigurationStore`, the constructor parameter and the lookup local become `workspaceRepository` and `workspace`. In `ApplicationAIProviderManager` and `WorkspaceSaver`, the property and parameter named `ApplicationWorkspaceProvider...` become `ApplicationAIProvider...` to match the `ApplicationAIProvider` type. Those are protected members, so subclasses that use the old property names probably need a check. Behaviour must stay identical: the same exception code and `Name` data, and the same inserted entity. The existing tests for duplicate names and system workspace creation should pass unchanged.